The reminder forwarding is unreliable in three ways. When reminders fire, snooze or change on the host's thread while the timer's pass is reading them, the pass can fail and forwarding can stop entirely. When sending the forward mail fails, the reminders are still dropped and dismissed, so nothing is forwarded and the user never sees them. A user without write access to LocalMachine gets only default settings, even when the settings key already exists. Forwarding should survive concurrent reminder events, retry after a failed send, and settings should load for ordinary users.

The timer's pass first sets lastTimeCheckKAlert a day ahead so that no second pass starts while this one runs. It then calls RemoveAllObsoleteReminders and enumerates ReminderFiredTime_table.Keys to collect the due reminders, and only after that enters the try. The host's reminder handlers write to and remove from the same table on their own thread, with no coordination. If one of them changes the table during either enumeration, the enumerator throws. Because that code sits before the try, the exception escapes the handler and probably skips the line at the end that resets lastTimeCheckKAlert. The pass then stays blocked for a day. Reading reminder.Item inside RemoveAllObsoleteReminders can probably throw on its own as well, with the same result.

I have two fixes and they work together. First, I move the obsolete sweep and the gathering of due reminders inside the try. Any failure there is then reported, the reminders stay in the table for a later pass, and the check time is still reset. Second, I serialize access to the table. I hold its SyncRoot in every place that touches it: the fire handler's assignment, the snooze and change removals, the whole body of RemoveAllObsoleteReminders, the gathering loop, and the removal loop after forwarding. I prefer this to a synchronized wrapper. A wrapper makes single calls atomic, but enumerating the keys would still not be protected. I also prefer it to copying the keys before reading them, because the copy would itself be an enumeration that can race. I deliberately leave TriggerReminderForwarding outside the lock. Sending mail can be slow, and the host's events should not wait behind it. RemoveAllObsoleteReminders does read COM items while holding the lock, so events wait for that sweep. I accept this because the sweep is short.

The send failure is a separate problem. TriggerReminderForwarding catches the send exception, shows a message box, and carries on. The dismissal step then runs, and the caller removes the reminders from the table, so a failed send silently throws the reminders away. I rethrow after the message box. The dismissal then happens only once the mail has gone out, or for an action that sends no mail. The timer's pass skips its removal loop, and the reminders come back on the next pass. A side effect is that the outer catch also shows a message box, so a failed send probably produces two. I still need to check whether the send sits inside a loop over several recipients, because a rethrow would stop the remaining sends in that pass.

For settings, the code calls Registry.LocalMachine.CreateSubKey(profile), which asks for write access even when the key already exists. A normal user falls into the catch and gets defaults. I open the key read-only with OpenSubKey and call CreateSubKey only when the key is missing. Creating a missing key still needs write access, and without it the existing catch keeps the defaults as before. I still need to check that nothing after this point writes through master_key, because a key opened read-only would reject those writes.

Related code also needs a look. The settings validation parses the delay with Convert.ToInt32. A run of digits too long for an int would throw there, so that check should also make sure the value fits before converting.

The test should create many reminders, for example a few hundred tasks. It should then fire them repeatedly from the host's thread for long enough to overlap the timer's first pass. It should assert that a single forwarded message arrives and that it covers all of them. That pins down two things: the pass neither dies nor leaves the check time pushed a day ahead, and no reminder is lost to the race. A send-failure case, asserting that the reminders stay undismissed and are forwarded on a later pass, would be a good companion test.